Several calls into the units library (durations, flows, occupancy and the unit kind enum) still use names like `smethod_9`, `smethod_4`, `const_2` and `struct26_0`. The stopline and approach code, the giveway link code and the gap analysis all read as guesswork. Nobody can tell at a glance whether a line compares two offsets, divides one duration by another, or builds a flow in seconds or in hours.

The units members these modules use should have names that say what they do, so the arithmetic can be checked by reading it. Simulation results must stay exactly the same.

In this file the opaque members show up in three places. The giveway offset check in the stopline grouping calls `Duration.smethod_9` on `struct24_0` and `struct24_1`. It throws "Giveway Conflict Offsets Must all be the same for the same stopline" when that call returns true, so it must mean "not equal". The two smoothing routines call `Duration.smethod_4(source.InputData.struct24_2, Me._network.InputData.struct24_2)` and cast the result with `CInt` to get a whole timestep offset. That is a duration divided by the timestep length, giving a count. `BuildResults` builds each `UnitFlowPCU` with `Kind.const_2` and seeds occupancy from `Occupancy.struct26_0`. `const_2` is a per-second kind, since the stopline update code reads the same state values back through `.second`. `struct26_0` is the zero occupancy.

The trouble is that the suffixes carry no meaning and are not consistent across types. On `Duration`, `smethod_4` divides and `smethod_0` multiplies by a scalar. On `UnitFlowPCU`, `smethod_4` multiplies a flow by a duration to give an `Occupancy`. Also on `UnitFlowPCU`, `smethod_0` subtracts, `smethod_8` is a minimum and `smethod_9` is a maximum. On `Duration`, `smethod_9` is an inequality test. A reader who learns one type's numbering gets the next one wrong. That is the real hazard, more than the ugliness.

I'd rather rename the members in the units library itself than add local wrappers or comments at each call site. Wrappers would duplicate the same intent in every module and leave the library's own surface unreadable. Comments drift. So the plan is to rename, per type: `AreNotEqual` and `Divide`/`Multiply` on `Duration`, and `Seconds` for the kind, next to the existing `Hours`. `Occupancy` gets `Zero` and `IsAtLeast`. `UnitFlowPCU` gets `Zero`, `Subtract`, `Multiply`, `Min` and `Max`. The mapping has to be done type by type, never by suffix. A blanket search-and-replace of `smethod_4` would turn a flow multiply into a divide.

Behaviour must not move at all. `Divide` still returns a `Double`, and the `CInt` around it still rounds the same way, so the smoothed-flow offset and spread are unchanged. `AreNotEqual` has to keep the same equality semantics as the old member, including any tolerance it used. I should check that before I trust the name. It matters because a change in tolerance would either start throwing on valid networks or stop catching mismatched offsets. In the dispersion code a spread of 0 must still leave only the centre weight of 1. The offset must still satisfy the wrap-around limit described in the comment, not more than `currentTime + timestepCount`.

Every caller has to switch in the same build, because the old names go away. That includes the stopline error-tracking routines, `GivewayCtmLink` and the gap analysis queue transfer. The data fields such as `struct24_2`, `int_0` and `unitFlowPCU_0` stay as they are for now. Renaming them is a separate, larger step, and mixing it in would make this harder to review.

Tests should pin down the semantics the new names claim. Two conflicts on one stopline with equal offsets pass, and differing `struct24_0` or `struct24_1` throws. The offset computation should match the worked example in the comment: with 60 timesteps, time 5 and offset 10, the index is 55. `BuildResults` should report flows whose `.second` equals the stored state values, and an occupancy of zero. A full regression run over existing networks should give identical results before and after.